The amount properties (KwotaA, KwotaB, KwotaB1) in the financial-statement classes refer to their attributes in inconsistent ways. Here XmlAsString and XmlSkipIfZero carry a hard-coded XMLSprFinWspolne. prefix. A sibling file points XmlAsString at System.Xml.Serialization but uses XmlSkipIfZero by its short name. The result is fragile and probably does not build everywhere. I want every such attribute referred to the same way, resolved from the enclosing namespace and imports. That way the attribute types can be located or moved without editing hundreds of property declarations, and the serialized XML stays exactly as it is.

Right now each class here follows the same pattern. It has a decimal KwotaA, KwotaB and KwotaB1, each tagged with XmlAsString("0.00", TryParse = true, Namespace = the DefinicjeTypySprawozdaniaFinansowe schema URI). Next to each decimal sits a string property carrying XmlElement with the matching ElementName. KwotaB1 also has XmlSkipIfZero, and its doc comment says a ShouldSerialize method drops the element at zero. In this file both custom attributes are spelled with a leading XMLSprFinWspolne. qualifier. That is redundant, because the classes already sit inside namespace XMLSprFinWspolne. The sibling file is worse: it names System.Xml.Serialization.XmlAsStringAttribute, yet on the same property it writes XmlSkipIfZero(null) unqualified.

The underlying problem is that every full qualification hard-codes where the attribute type lives. System.Xml.Serialization is probably not where XmlAsStringAttribute is defined, and I still need to confirm that. If it isn't, those declarations either fail to compile or depend on something unexpected. Even the XMLSprFinWspolne. spelling, though correct today, breaks the moment the attribute types move. Both spellings tie hundreds of declarations to one location.

I am going with the plain short form, XmlAsString and XmlSkipIfZero. Name lookup then walks the enclosing namespace and the file's usings, which is exactly how XmlElement is already written in these classes and how XmlSkipIfZero already appears in the sibling file. I considered two alternatives. One is correcting the qualifier to a single right namespace everywhere, but that keeps the duplication and the coupling. The other is a using alias per file, but that adds something that has to be kept in sync with no benefit over ordinary resolution. Dropping the Attribute suffix follows normal C# usage and matches the rest of the declarations.

The main risk is ambiguity. If some imported namespace also exposes a type called XmlAsString or XmlAsStringAttribute, the short name stops resolving cleanly. C# also complains when both XmlAsString and XmlAsStringAttribute exist as attribute candidates. So before settling this I need to check the usings in these files. The attribute arguments must not change at all: the "0.00" format, TryParse = true, the full schema namespace string, and the empty-argument XmlSkipIfZero() here versus XmlSkipIfZero(null) in the sibling file. I am only touching how the names are spelled, not which constructor is picked.

Beyond the classes in this file and the sibling file, the same rewrite probably applies elsewhere in the project. I'll search for both the XMLSprFinWspolne.XmlAsString prefix and the System.Xml.Serialization.XmlAsStringAttribute spelling so that no file keeps a stale qualification. Whatever reads these attributes through reflection should be unaffected, since the type identity doesn't change, but I'll still glance at it.

Since this should be behaviour-neutral, the test should pin down output. For one of these classes, such as PrzeplywyPosr_B_II_3_B, serializing with all three amounts at zero should write KwotaA and KwotaB as "0.00" and omit KwotaB1. A nonzero KwotaB1 should appear with two decimals, in the schema namespace. A reflection check that KwotaA's attribute carries format "0.00", TryParse true and the expected Namespace would catch any accidental resolution to a different type.